The AdMob providers don't reliably tell callers how an ad ended. The mediation interstitial plays, but the caller of Show never hears back. The rewarded video keeps the last caller's callback after reporting. That callback can then fire again, for example when the next preload fails just after a reward, which turns a watched ad into a failure. Closing the video before the reward never reports anything. ShowAdWhenReady silently drops requests while the provider is busy. Every show should report exactly once, with the right result, and ShowAdWhenReady should wait and then show the ad.

In AdmobAdsProvider, the OnAdRewarded handler starts the next load with LoadAdRequest and then calls onFinishedCallback(true). The failed-load handler also reloads and calls onFinishedCallback(false). Neither handler clears the callback, and nothing listens for OnAdClosed. So after a reward, a failure on the preload that follows calls the same callback again with false. A caller that records the last answer then believes the ad was not watched. A user who closes the video early gets no answer at all. AdMobMediationInterstitial is worse: its Show only calls ad.Show() and drops the OnAdFinished it was given, so no caller ever hears the interstitial end.

The fix I want is that each Show owns one callback, and the first terminal event consumes it. In the rewarded provider, the reward, the load failure and a new OnAdClosed handler each report and then set onFinishedCallback to null. A close that comes after the reward then finds the callback already null and stays silent, while a close before the reward reports false. The mediation interstitial needs the same shape. Show stores the callback, and OnAdClosed reports true once and clears it. Reporting true on close fits an interstitial, because it has no reward to wait for. I considered a per-show wrapper that guards against a second call. It would work, but the rewarded provider already keeps a single onFinishedCallback field, and clearing it keeps the pattern the same in both classes.

ShowAdWhenReady currently does nothing when the provider is not ready. The test built on that behaviour even asserts that the callback is never called and that the watched count stays 0. I want it to wait until the provider becomes ready and then show. That change probably lives in UnityAdManager, and I still need to check how it polls readiness per frame.

For the tests, the rewarded case should set RewardBasedVideoAd.failToLoad during the first Show. The show must still come back true, and the WatchedTimes counter for the event id must go to 1. After a few frames, a second Show with closeEarly set must come back false, and the counter must still go to 2. This pins down that an early close counts as a view but not a success. Both flags are reset in finally blocks so the fake doesn't leak into other tests. The interstitial test, renamed to a plural name, should also apply an AdMobMediationInterstitial event at WinLevelAuto and assert that Show returns true after a couple of frames. The rewarded case's failToLoad and closeEarly flags need the GoogleMobileAds.Api import.

The ShowAdWhenReady test gets a clearer name and a nullable flag. The flag must still be null right after the call, then true after three frames, with the counter at 1. That proves the request was queued rather than dropped, and that it reports exactly once.